In the Letter Factory, a letter whose recipient takes a sign-off sheet can lose that setting. This happens when the user clicks the saved letter's node in the tree and then saves: the letter's page does not reliably show the sign-off sheet as taken, and the saved letter can come back without it. Selecting a letter to look at it should never change it. Its page should show the stored sign-off setting, and Save should keep it as stored. Otherwise residents who should get a sign-off sheet quietly stop getting one.

The existing test, LetterFactoryMakesAFileLetterThatReopensAndGeneratesWithTheFilesValues, builds everything inline. It adds a legislative file through LegislativeFileTests.AddFile and creates minutes on a randomly dated meeting, with an item whose ResolutionID points at the file. It adds a "Resident" recipient, opens the Letter Factory, adds that recipient on the file's page through txtResolutionAddRecipient and cmdResolutionAddRecipient, and clicks FileSave. After that it checks that the letter is a resolution letter, reopens it, and generates it through Word. Nothing in it selects the saved letter's node and saves again, which is the path where the sign-off setting seems to go missing.

The cause probably sits in how frmLetters fills its controls when a letter node in treeMain is selected. A likely pattern is that populating chkSignOff either skips the letter's stored SignOff or fires a change handler that writes a default back into the row before the real value is loaded. A later Save then persists the wrong value. I need to read the selection handler and the chkSignOff change handler in the form to confirm which it is. The fix belongs there: loading a letter's settings into the page must not mark them changed or overwrite them.

For the test I want the same starting point as the existing one: a file letter on minutes, with a recipient who takes a sign-off sheet, added and saved. Copying roughly thirty lines of setup would leave two copies to keep in step. So I'll move the setup into a private function that takes the key and returns the open form, with the file ID and minutes ID passed back by reference, because both tests need iMinutes to look the letter up through Main.Data.LetterGet. The existing test keeps its assertions and only calls the helper, and its summary is reworded to describe just what it checks. I'm not making this a setup method, since other tests in the class don't share this fixture.

The new test, LetterFactoryKeepsALettersSignOffWhenItsNodeIsSelected, finds the single letter for the minutes and selects its node via treeMain.GetNodeByKey with the key "L" plus the letter ID. I need to confirm that this is the key format the form actually uses for letter nodes; if it isn't, GetNodeByKey would fail before the real check runs. After setting Selected, I call ClientSession.DoEvents so that any queued selection handling runs before I inspect the controls.

The test should pin down two things. First, chkSignOff is checked once the node is selected, so the page reflects the stored value. Second, after FileSave the letter read back from the data layer still has SignOff true, so the selection did not change what gets stored. Checking only the checkbox would miss a case where the display is right but a dirty flag writes a stale value. Checking only the stored value would miss a page that shows the wrong state.

One edge case is that the helper's letter must actually have SignOff stored as true after the first save. The recipient is set up to take a sign-off sheet, and the generate test already asserts that the recipient is named on the sign-off sheet, so that should hold. Another is that LetterGet must return exactly one letter, which Single enforces; that relies on the random meeting date keeping each run's minutes separate.